An attachment type in the payroll persistence model has no way to reach the employee attachments that use it. Code that loads an attachment type cannot list or add its employee attachments without a separate query. Attachment types should expose their employee attachments, so these relationships can be traversed and built up in memory before anything is saved.

Today SgtblAttachmentType is a plain entity with scalar properties, among them CalcStatus, CustomReportOrder and ProtectedEarnings, and no navigation to SgtblEmployeeAttachment. Employee attachments probably point at their type through a foreign key, but the principal side has no matching collection. I am adding a virtual ICollection<SgtblEmployeeAttachment> named SgtblEmployeeAttachment, following the usual scaffolded EF style. I am also adding a constructor that starts it as an empty HashSet, so callers can add attachments to a new, unsaved type without a null check. A HashSet fits because the collection is unordered and holds distinct entities.

The relationship probably also needs wiring elsewhere. The configuration class that defines PrimaryKey likely needs a HasMany/WithOne mapping, and SgtblEmployeeAttachment probably needs a reference back to its type, which I still have to check. A test should confirm that a new type starts with an empty, non-null collection. It should also confirm that saving a type together with added attachments sets their foreign key, and that loading a type with Include returns its attachments.